Loading a court procedure or a debtor fails outright when some optional fields are empty in the database. A court procedure with no order number throws instead of loading. A debtor with no SNILS, OGRN or with parts of the address missing (post index, subject, city, street) also throws, so the whole debtor read fails. These fields are legitimately absent for many records. The wanted outcome is that such records load normally, with the missing values left empty (null), while the data that is present is still returned as before.

In the court procedure read, `courtProcedureInfo.OrderNumber` is filled with `reader.GetString(2)` and no DBNull check, while the date columns after it already use the `!reader.IsDBNull(n) ? ... : null` pattern. In the debtor read, every string column goes through `GetString` directly, including `Snils` (4), `Ogrn` (5), `Ogrnip` (also 5) and the four address parts at ordinals 7 to 10. `GetString` throws on a NULL value, so one empty optional column aborts the whole read. That is the cause of the failures.

The fix is to treat these columns as nullable and follow the pattern already used for the dates right next to them: check `IsDBNull` on the ordinal and assign null when it is empty. This keeps the properties as plain strings holding null, and it stays consistent with the rest of the method. Other options would be `COALESCE` in the SQL or empty-string defaults. I would rather not turn an absent value into "" that callers cannot tell apart from a real value, and changing the query would touch more than the reader code.

I leave `ManagerId`, `ProcedureType`, `Id`, `Inn`, `FullName` and `ShortName` as they are, since those are expected to be present. The comments above each block say that the columns I am changing are also read without a null check, and I will update them so they stay accurate. `Ogrnip` is filled from ordinal 5, the same column as `Ogrn`, and column 6 is never read. I give `Ogrnip` the same guard so it cannot throw either. Whether it should read a different column is a separate question that still needs a look. The `Address` object is still always created. Only its fields can now be null.

A test should load a court procedure whose order number is NULL and check that it returns with `OrderNumber` null and the other fields filled. It should also load a debtor with NULL SNILS, OGRN and all four address parts, and check that the call does not throw and that those properties are null. A fully populated row should still come back unchanged.